The ShortCircuitProtectionDeviceType enum members are being renamed from terse codes like T5SY, Z3NA and T5SU to descriptive names. The hint checks for the 5SY, 3NA and 5SU device families must keep working against those names. Otherwise the helper stops compiling, or the hints stop showing.

The three predicates ShowHintFor5SY, ShowHintFor3NA and ShowHintFor5SU each compare the passed type with one enum member. Those members are T5SY, Z3NA and T5SU, and the enum is moving to names that say what the device is. After the rename these comparisons no longer resolve. The mapping is mostly clear. T5SY becomes MiniatureCircuitBreaker_5SY, which matches how ShowTrippingClass in the user-defined view model is updated. Z3NA becomes Fuse_3NA. T5SU becomes RCBO_5SU1_5SV1, so the 5SU hint now also applies to that combined RCBO member. I'm fine with that, because the new enum groups them this way.

I keep the method names and their boolean logic. Callers and bindings still need those names and should not change. Other parts of the rename touch sibling view models and probably more files I still need to check. A test should check that each predicate returns true only for its own member and false for None and CircuitBreaker_3RV.